After a manufacturing run header is inserted into taswya, AddIndustry_Process finds the new run's number by taking the highest run number for the station. If another insert from the same station lands in between, the run gets someone else's number, and later edits or printing act on the wrong record. The run should get the id of the exact row it just inserted.

At present AddIndustry_Process runs the insert with ExecuteNonQuery and then calls MaxProcessNo, which returns the highest run number for this station. That is only correct if no other session on the same station inserts a taswya row between the two statements. Two clients sharing a station id, or a retry, could swap numbers, and Taswya.Processno would then point at the wrong header. The doc comment on MaxProcessNo states this read-back use outright.

I'll append "; select SCOPE_IDENTITY()" to the insert and run it with ExecuteScalar, so the database returns the identity of this row from the same batch. That works because the run number, not processid, is the identity column, since the insert supplies processid itself. SCOPE_IDENTITY returns a decimal, so I convert it with Convert.ToInt32. I prefer it to @@IDENTITY because a trigger insert could change @@IDENTITY. Wrapping the insert and MaxProcessNo in a transaction would also work, but it is heavier and still leans on a max query. MaxProcessNo stays for its other callers, which I still need to check, and its comment drops the read-back claim. The same fix goes to the other Add methods that use MaxOrderkNo. A test should insert two runs from the same station id in overlapping sessions and check that each one gets its own id.